The two reset routines in mainSteering zero the joint's z rotation through a needless local int and a float copy before assigning. That is noisy and hard to read. The reset should set the angle to zero directly and plainly, with behaviour unchanged.

Both reset paths do the same thing. They hide the gameover_panel, cancel the "InvokeEvents" invoke, and copy joint.transform.eulerAngles. Then they declare an int num of 0, widen it into a float z, and store z into eulerAngles.z before writing the vector back. The two temporaries add nothing. The value is always zero, and the int-to-float step only makes the reader stop and check whether something subtle is going on. So in both places I assign 0 straight to eulerAngles.z and keep the copy-modify-write pattern around it.

I keep that pattern because transform.eulerAngles returns a copy, so writing only the z component on the property would not compile. The result is identical: z becomes 0 and x and y keep their values. The following CancelInvoke calls for "zmien_trudnosc" and "RezFalling" stay as they are. A test, if one exists, should check that after either reset the joint's z angle is 0 and its x and y angles are untouched.